Editing an index list's slots misbehaves in several ways. Moving an empty slot in one list can renumber the empty slots of the user's other lists. Trashing an empty slot can delete another user's slot when their list has the same name. The "no room left" check ignores rows trashed or added since the form opened. Adding a title from the choose-from list and pressing Finish fails or saves nothing. Topping up empty slots can run past the slot limit. Each list's slots should stay correct and belong to their own list and user.

The form loads the existing rows of one list into DragAndDropListViewExist and sets leftRoom to their count. leftRoom is set nowhere else that I can find, so the mouse-down check in the choose-from list compares slots against a stale number. Once the user trashes rows, the list can still refuse a drop. Once they add rows, it lets them go past the limit. The simplest fix is to recount Items.Count at that mouse down, right before the check, rather than trying to keep leftRoom in step at every drop and trash.

The finish handler saves only when mouseAct is set or when initialCount is greater than the current row count. The load path never assigns initialCount, so it probably sits at its default and that second test tells us nothing. I'll set initialCount to the loaded count next to leftRoom. I'll also change the comparison to "not equal", so a list that grew because titles were added counts as edited too, and not only a list that shrank. The summary comment on mouseAct should say the same thing.

The SQL lacks scoping. The method that writes a new pos and renames "<empty> slot# N" matches only on index_ident and userID. Every list's placeholders use the same names, so moving slot 3 in one list rewrites slot 3 in all of that user's lists. Adding index_name = indexListName to the UPDATE, to the SELECT that reads the row back, and to the rename UPDATE limits each change to the list being edited. The trash path has the opposite gap. It deletes placeholders by index_name, media_type 'none' and pos, but not by userID, so two users with the same list name share deletions. Adding the userID filter fixes that. I'm keeping the existing sqlText quoting style in both places rather than changing how the queries are built.

In the gap-filling loop, each row's SubItems[2] is compared with its expected position. A title dragged in from the choose-from list carries only media and title, so that access throws. Such a row has no stored position and simply takes the place it is in, so I'll skip the comparison when SubItems.Count is not greater than 2. The row still counts toward the total.

The trailing loop appends placeholders from count, the row count captured before gap filling, up to slots. Gap filling inserts rows, so starting from count would create slot numbers that already exist and push the list past slots. Starting from the live Items.Count appends only the slots that really remain. One thing still needs a look: blank_spots decides whether this loop runs at all, and I should confirm that it still goes to zero correctly once added rows skip the gap check.

Tests should cover these cases. One user with two lists that both have placeholders: moving one placeholder leaves the other list's names and positions alone. Two users with the same list name: trashing a placeholder removes only the editing user's row. Trash a row, then drag from the choose-from list: the room check allows it. Fill to slots: the check refuses. Add a title and press Finish: no exception, the change is saved, and the final set of rows runs exactly from 1 to slots with no duplicate placeholder numbers. Open and finish with no changes: nothing is saved.